The user CSV exports in user management come out corrupted when a user's name, full name, email, phone, role, user type or creator's name contains a comma, quote or other special character. The value then spills into extra columns or breaks the row. Exported files need to keep each text field in its own column, so they open cleanly in spreadsheet tools and can be re-imported.

Both export branches build each row with string.Format and a bare comma-separated template of eight placeholders. They drop the raw property values straight in: User_Name, Full_Name, Email, Phone and User_Role in the first branch, and the same with User_Type and CreatedByUserName in the second. Nothing escapes the values. A Full_Name like "Smith, John" or a role with an embedded quote shifts every following column. The project already has a string extension, UnicodeSpecialCharacters, which is probably meant for exactly this sanitising. I'd rather reuse it than hand-roll quoting inline twice, so both export paths behave the same. I still need to look at what it does and whether it handles a null receiver, because Phone or CreatedByUserName may well be null for some users.

I apply it only to the free-text string fields. Online, Last_Activity_Date and Status are left as they are, since those probably aren't user-entered. If Status turns out to be a free string, it needs another look. The header lines and template stay unchanged. A test should export users whose name, email and creator name contain commas, double quotes and non-ASCII characters. It should then check that every row parses back to exactly eight columns with the original values intact.